Two incident lookups return the wrong rows. Fetching incidents from a list of ids where none of the ids is usable should give back an empty collection. Listing the incidents related to a problem should return only that problem's incidents, not every incident linked to any problem.

In the id-list lookup, the code builds safeIdList from the ids it can use and then appends " AND ID IN (...)" to the where clause. If none of the ids survive, the clause ends up as "IN ()", which is not valid SQL, or at best matches nothing after a pointless round trip. I'll check safeIdList.Length right before that append and return a new IncidentCollection straight away when it is zero. That is simpler than writing a clause that can never match. The empty result is correct because no usable id means nothing can match.

In the related-incidents branch for a problem work item, the subquery selects ID_INCIDENT from PROBLEM_RELATED_INCIDENTS without any filter, so it returns incidents for every problem. I'll add WHERE ID_PROBLEM = workItem.Identifier, in the same style the builder already uses. The Change branch probably has a similar subquery and is worth comparing. Tests should check that an all-invalid id list returns an empty collection, and that two problems with different linked incidents each return only their own incidents.